The change request response handler no longer builds against the current data-transfer model. The concrete transfer result types it switches on are now reached through the `TransferResult` type rather than through a namespace of that name, so the handler's import and its `ITransferResult` parameter type no longer resolve. The handler must compile again and keep accepting the same transfer results, because the schedulers depend on it to complete or retry change requests.

`ProcessTransferResultAsync` switches on the transfer result to decide how to complete change requests. Its file imports `VelnoMex.Shopify.Sage100Connect.Model.Sdk.DataTransfer.TransferResult` as a namespace, and it names the parameter type with the partial path `Model.Sdk.Contracts.DataTransfer.ITransferResult`. If `TransferResult` is a type whose nested types are the result cases, an ordinary namespace using directive is invalid for it. A `using static` directive is the narrowest fix: the short case names in the switch keep working, and I leave the switch arms alone. The alternatives would be qualifying every case with `TransferResult.` or moving the types back out, and both churn more code than they fix.

Bringing nested members into scope can probably make the relative `Model.` prefix resolve ambiguously or to the wrong thing. So I spell out the full `VelnoMex.Shopify.Sage100Connect.Model.Sdk.Contracts.DataTransfer.ITransferResult` name and do not rely on the enclosing namespace. The method signature must still match `IChangeRequestResponseHandler`, and callers such as the file batch scheduler pass results through this interface. A test should feed each result case through the handler and check that the same branch is taken as before.